In one test's setup, a beam element is parsed into a local variable named `edge` that is used only once, to add it to the Objects collection. The name is misleading, since the element is a beam. The setup should read more directly, without changing what the test builds or checks.

The test loads the model XML and changes beam 4's type to STRIP_FOOTING. It then parses a new Beam with id 6 into a local called `edge` and adds that local to the Objects element. The local has no other use, and the name suggests some geometric edge rather than a beam part. Whoever reads it has to stop and work out why it is named that way. I'm going to parse the element inline, inside the Add call, the same way the AnalysisModel Part is added inline on the next line. I could rename the variable instead, but then I'd keep a one-use temporary for nothing, and inlining makes both insertions look alike.

Behaviour stays exactly the same. The XML string is identical, it goes under Objects in the same order, and the Part with partId 6 is still added under AnalysisModel before the save and Model.Open. No other code depends on this local, and the test's assertions stay as they are. They should still pass.